Lazy navigation properties on our models throw an index-out-of-range exception whenever the referenced row no longer exists or the foreign key points at nothing. Accessing such a property should return null instead of crashing the page or service call.

The getter for the TypeOfConfidentialReport navigation checks that TypeOfConfidentialReportFK is at least 1, calls DTO.TypeOfConfidentialReport_X with an EntryID filter, and takes element [0] of the result. If the lookup comes back empty, probably because the referenced row was deleted or the key is stale, indexing throws instead of yielding nothing. The same pattern of indexing [0] on an _X lookup appears in many other model getters, so the fix belongs everywhere that pattern occurs, not just here.

I'll switch to FirstOrDefault, which needs a System.Linq using at the top of each file. I'm not adding a Count check before indexing, because FirstOrDefault is shorter and reads the same in every getter. One catch is that a null result is not cached, since the ?? re-queries on each access. That is acceptable for now. A test should confirm that a missing key returns null and that an existing key still returns the entity.